The test scenes still build the activity window at "UI Root (2D)/Camera/ActivityUI", and the task window at ".../TaskUIPanel". The game's scene now names these objects ActivityPanel and TaskPanel. The tests should build, tap and check objects at the paths the scene really uses. Otherwise they pass against a layout that no longer exists and stop guarding the real UI.

This pad test registers a close handler on the activity detail's Close button, then opens the activity window through a TSM_NoticeInit notice. It calls UpdateActivityAwardItem("3001"), checks that the Detail object is shown, taps Close and checks that Detail is hidden. Every one of these paths is spelled out in full as "UI Root (2D)/Camera/ActivityUI/...". The window itself is placed through PadActivity.A and PadDepot.At. That constant is moving to "/ActivityPanel", and the depot helpers' @ActivityUI paths become @ActivityPanel. So the literal paths in this test would point at an object that no longer exists. The Shown assertions would then test nothing useful, and the tap would probably fail.

I could build these strings from PadActivity.A, but the file spells full paths literally elsewhere, for example in the InfoPanelUI lines. So I keep the same style and only rename the segment in the add line, both Shown assertions and the tap. The InfoPanelUI paths are not renamed here, so I leave them alone. The test should still pin down that the detail opens after UpdateActivityAwardItem and that tapping Close hides it, now under ActivityPanel. I still need to search the other test files for any leftover ActivityUI or TaskUIPanel strings.